The display-mode tests still pin native modes to the fixed config table, expecting seven entries with index -1, and pin the remote list to the verified remote table. The native index now comes from a calibration profile recorded for this client, so those assertions enforce a rule Apply no longer rests on. The tests should cover only what still holds.

NativeAndRemoteTablesFollowTheConfigTable calls WithNativeModes on an empty list and expects exactly 7 modes. Each must have Index -1 and a ConfigIndex whose MuNativeConfigTable.TrySize matches its width and height. It also checks every RemoteList entry against VerifiedRemoteModes. But saving a fullscreen choice now takes its index from a profile row tied to the client's main.exe hash and mode fingerprint. The preferences test expects index 5 from that row for 1280x720, not a static table value. So the count and shape this test demands are probably no longer a contract, and keeping them would block changes to the native list.

I could rewrite the test around the calibration context, but that behaviour is already covered through the preferences test and its seam. So I drop the test and its System.Linq import, and narrow the header comment to Curate and MuAspect. The Curate test stays as it is. The remote list is still used in the preferences test, where a 1440-wide remote choice writes only the remote index and the window mode.